In this data-source selection dialog, double-clicking an entry in the list should confirm the choice exactly as pressing OK does, and it should behave the same as the other source-picking dialogs. Today the double-click wiring points at a handler whose name and purpose are unclear. Users expect the common double-click-to-accept shortcut instead of having to select and then press OK.

The ListBox with connectionId 1 already has its MouseDoubleClick wired, but to a method called ihc, and nothing around it says that it confirms the dialog. The neighbouring source dialogs are getting a small handler that does this by dispatching BuildNode(EventKind.Confirm, sender). I will add the same kind of handler here with a documented name and point the connect code at it. Routing through the Confirm event is better than closing the window directly. It means the same confirm path as OK runs, and the method that returns ResultCode.SaveAndClose after collecting each entry's non-null GetDataSource() stays the single place that finishes the dialog. While I am in this file I am also replacing the unclear mvx() call on the message hub with GetDataSources(), in line with the accessor renames going on across the views.

One edge case: MouseDoubleClick on a ListBox fires even when the user double-clicks empty space or the scrollbar, so confirm can run with nothing newly selected. That should act like pressing OK in the same state. I still need to check whether anything else refers to ihc. A test should confirm that a double-click on an item gives the same result and the same collected data sources as clicking OK.